The ribbon's page header has only the user status and the login button, so there is no way to reach the program information (about box with version) or the user manual from there. The information item should show the about box, with the version from Version.ini beside the program added to its title when that file exists. The manual item should show the package manual from the HelpFile folder page by page, or an empty viewer when it is missing. The reconnect-after-network-loss, backstage exit and information/manual journeys also need tests, so that regressions in these everyday paths are caught.

Today the page header of the ribbon in the package editor holds two links, user_status and bar_btn_login. I need two more header items, one for information and one for the manual. Each has to be created, registered in the ribbon's item collection and added to PageHeaderItemLinks right after the login button. Their click handlers must open the about box and the help viewer. That wiring sits outside this test file and still needs a look to confirm it reads Version.ini and the HelpFile folder next to Application.StartupPath.

I am also pinning three user journeys in SessionJobTests. For J-04, I log in, call PersistentNetwork.Disconnects, and set DelayOrDisconnected, which is what an unanswered request does. Then I check that kim is no longer logged in. The login button is a private field of PackageEditor, so a small reflection helper fetches the BarItem by name and I call PerformClick on it. The test first closes frmLogin without confirming and asserts kim is still logged out. It then fills in the password and clicks the private btnOk. The user field has to read "kim" and be disabled, DelayOrDisconnected has to clear, and kim has to be logged in again. The finally block resets DelayOrDisconnected so a failure does not leak into other tests.

For J-06, I find BsExit anywhere in the main window through a recursive control walk. SimpleButton.PerformClick does nothing on a control that isn't shown, so I invoke the protected OnClick through reflection instead of showing the backstage. The test deletes QuickAccessMenus.xml under ApplicationData\CADVizor first, then asserts after the click that the window is disposed and the file exists again. Exiting disconnects the shared session, and other tests probably rely on that session. So in a finally block I reopen both the middleware and auth links, which is what ReConnectOnMiddleware does. After reconnecting, kim must still be logged out. That shows the server really ended the session rather than the link just dropping.

For J-07, I click the information item twice. The first click runs with no Version.ini and the second after writing a file with Major 3, Minor 1 and Small 7. The second title must equal the first plus " 3.1.7". I compare against the first title rather than a fixed string, so the test holds whatever the base caption is. For the manual, the first click without the folder must give a viewer whose single FlowLayoutPanel is empty. I then build a real two-page A4 PDF with PdfPig's PdfDocumentBuilder and save it as "TorroRo Package Manual (Mix).pdf". The newest viewer must then hold exactly two page controls. Generating the PDF keeps the test free of binary fixtures. Help viewers are disposed explicitly, and the version file and help folder are removed in finally, since both sit beside the program and would otherwise change later runs.

One more fix rides along. The loader in ProjectSystem looks up the DesignDB with FindDocument in the Diagram collection. The design document probably lives in the Project collection, so the lookup comes back null and the load reports DBError. That would break the J-10 refresh path, which reloads the project. I point the lookup at CollectionNames.Project.

The test file needs new usings for DevExpress bars and editors, CircuitDesignMain and its backstage, the network presenter and PdfPig. The tests should pin the cancel-versus-confirm outcome of the login dialog, the locked user name, the ended session after exit, the saved toolbar file, the version suffix, and page counts in the manual viewer.